The Voltai hair dryer's projectile setup is written against projectile fields and helpers that the game no longer has. It references the terrain-collision flags, parry cooldown, masked layer, healthbar canvas, the FollowedByCamera component, GridedProjectileEntity and Voltai's Bactiller_cache. The shot needs to work with the current projectile, camera and boss APIs so the attack compiles and plays correctly again.

Right now the shoot routine instantiates the projectile, sets health to 1, and then configures it through properties that don't fit the current ProjectileEntity. Those are destroyOnHardTerrainCollide, disableCheckAfterHittingTerrain, parryCooldown and maskedObject. It also hides the healthbar canvas, points a FollowedByCamera component at itself, stores the projectile in voltai.Bactiller_cache, and fetches a separate GridedProjectileEntity to set velocity. Voltai's cache field is now Baseball_cache, typed as ProjectileEntity. The sibling appliances and Voltai itself are moving to AudioManager and the newer shell APIs, so this file has to follow.

I'll map each intent onto what the projectile offers today. Hitting something destroys it and it should not stick. It stays parryable. The trigger layer goes on gameObject.layer directly, and the Entity's UI icon is hidden instead of the canvas. Camera framing goes through CameraController.instance.targetGroup.AddMember instead of a per-projectile component. Velocity is set on the projectile itself, since it already is the entity.

That drops the explicit parry cooldown and the hard-terrain-only destroy, which is a behaviour change worth checking in play. I should also check whether anything removes the projectile from the camera target group once it dies. A test should confirm the projectile spawns with velocity along anim.transform.up, can be parried, is destroyed on hit, and is assigned to Baseball_cache.